When a medication is prescribed, the label in the prescription list shows only the drug name and frequency, for example "Morfine 10 mg/ml injectie | zo nodig 3 dd". It leaves out the dose, even though the dosage amount was entered. Prescribers should see the dose in the label ("… zo nodig 3 dd 10 mg") so that prescriptions that differ only in amount can be told apart.

This test types a frequency of 3 and keeps a DosageAmount of 10 and a note "Bij pijn". It then prescribes and checks that the completed output contains the prescription label. Right now it expects "Morfine 10 mg/ml injectie | zo nodig 3 dd". That label is built from the product name and the frequency part only, so the dosage never reaches the list. The fix belongs in the code that formats the prescription summary, which should add the dosage amount and its unit after the frequency. I'll have to check where that formatting lives and how the unit is found. It's probably mg here, given the expected "10 mg".

The test needs two updates. The assertion on the completed output should expect the longer label, "… zo nodig 3 dd 10 mg". The cleanup step has to tap the row by that same full label, or the delete navigation won't find the row and the test's prescription stays in the shared lists. The last check, that "Morfine" is gone after deleting, stays as it is. An edge case to think about is a prescription with no dosage amount, where the label probably shouldn't end with a bare unit or a trailing space.